The metadata model code, which is core runtime code, calls its string helpers IsNotNullOrEmpty and IsNullOrEmpty through the Ragtime.Dev namespace, and that namespace belongs to the developer tooling and code generation. The core should depend only on the general Ragtime utilities, so that the metadata layer does not reach into dev tooling. Behaviour of the merges, transitions and name building must stay the same.

In this file, the state-model extension merge calls Ragtime.Dev.Utils.IsNotNullOrEmpty in three places. One picks out transitions with a non-empty SignGathering whose To states keep their own edition flags. The other two check extState.Ui.Forward and Backward before looking them up with TryGetExplicit. The same pattern, sometimes written as the shorter Dev.Utils, appears across the metadata classes: the BackName copying, the ForwardTransition and BackwardTransition lookups, IsCalculated and IsPureVirtual, parsing AggFunctions, and the FullName fallbacks for enums and items. The problem is that the metadata layer depends on the Dev namespace only for these trivial string checks.

I am pointing every call at Ragtime.Utils. I fully qualify the name because inside Ragtime.Metadata a bare Utils already means something else: Utils.Cached resolves to it. A bare Utils.IsNotNullOrEmpty could therefore bind wrongly or fail to compile. I still need to confirm that Ragtime.Utils has both helpers with the same null-or-empty meaning, and that no other file in the metadata layer references Dev.Utils. Whether the Dev side should drop or forward its own helpers also needs a look. Behaviour is meant to stay the same. A test should check that an empty Forward still yields a null ForwardTransition, that sign-gathering targets are chosen exactly as before, and that IsCalculated follows Expression.